When the render tick runs well past every buffered snapshot, the snapshot interpolator falls back to the oldest snapshot, so a lagging or stalled client snaps entities back to stale positions. It should show the newest snapshot instead, and keep the oldest only when the render tick is earlier than the buffer.

In TrySample, when no snapshot sits at or shortly before the render tick (hasA is false), the code always reads _oldestTick and returns it as is, with isExtrapolated false. That is reasonable when the render tick is before the buffer. But the same branch also handles a render tick far beyond _newestTick, where extrapolation is not allowed. There, showing the oldest state moves the entity backwards in time. The newest snapshot is the closest thing we have to the current state.

I'll choose the fallback tick by comparing renderTick with _newestTick. If it is greater, read _newestTick; otherwise read _oldestTick. The result stays unprojected and not extrapolated, and TryRead still decides whether anything usable exists. I'm not extrapolating further, because the earlier branch already caps that. The doc comment and the test comment for the tick-200 case need rewording to say newest. That test should pin the late sample as non-extrapolated and equal to the newest snapshot's position.